The file encrypt and decrypt routines carry dead weight that makes them harder to read and maintain. Each allocates an input buffer the size of the whole file and then immediately replaces it with the result of the read, wasting memory on large files. Each also declares locals that are never used, recomputes the source file's extension even though it is already known, and, in decryption, assigns a path that is never read again. Please tidy both routines so they do only the work they need. Behaviour must not change: same output files, same deletion rules, same return codes.

Both routines follow the same shape. They open the source file, check its length, set up a byte array of FileLen and then assign it the result of binReader.ReadBytes(FileLen). That first allocation is thrown away at once, so for a large file we briefly hold two full copies. FileReadlen is set from FileLen and never used, and a StringBuilder called sbMessage is built and never touched. I plan to declare Filecontentin without allocating it and drop the unused locals. The sizing of Filecontentout from DataLen stays as it is.

Near the end, each routine calls Path.GetExtension(FilePath) into tempext purely to compare it against ".EnTmp" or ".DeTmp" before deleting the source. The local ext appears to already hold the source file's extension, since the decrypt path passes it to File_JQModifyExtension to restore the name. Before I compare against ext directly I still need to confirm in the parts of both routines I am not changing that ext is really set to exactly Path.GetExtension(FilePath), with the same case and leading dot, on every path that reaches the check. If the encrypt routine ever leaves ext as its initial "" or changes it first, the delete rule would change, and then I would keep the explicit call. In decryption, str is reassigned with ChangeExtension after the rename call and never read again before the catch, so that assignment can go.

A test should encrypt and then decrypt a sample file and check that the round trip gives back identical bytes and the original extension. It should also check that the source file is deleted normally but kept when its extension is ".EnTmp" for encryption or ".DeTmp" for decryption. A file that fails the length check must still return FlieErrorLen.